Sorting fields by their Order value crashes when any field has a missing, empty or non-numeric Order. A single field defined without a proper Order stops the whole view from loading. Such fields should sort as if their order were 0 instead of throwing.

Right now FieldComparer in the designer's work area views calls int.Parse on FieldData.Order for both fields. Any Order that is null, empty or not integer text, which includes a field whose Order attribute is simply absent, makes List.Sort throw. Field definitions without a usable Order probably do occur, so one bad entry breaks sorting for everything. The fix I want is to parse with int.TryParse, which leaves the value at 0 when parsing fails. Those fields then sort among the order-0 fields. I don't want to wrap the sort in a try/catch or pre-validate the list, because that either drops the whole ordering or needs a separate repair step. The core comparer over Field.Order has the same int.Parse problem and gets the same treatment, so both places agree. The doc comment has to change to say that unparsable orders count as 0.

One edge case I'm keeping: a field with a bad Order ties with a genuine Order of "0". Ties still compare as equal, and List.Sort does not keep file order for equal items, so their relative position stays unspecified. Negative numbers still sort before these defaulted fields. A test should sort fields with null, empty, non-numeric and numeric orders. It should check that nothing throws and that the unparsable ones land where 0 would. It should not assert any order among tied fields.